Listing the contents of a Google Drive folder returns only the first page of results, so a folder holding more items than one page allows comes back incomplete. The listing should return every non-trashed child of the folder, however many there are.

Right now the folder listing sets the query to the folder's non-trashed children, asks for ListFields, sets PageSize to 1000, and returns the Files of a single Execute call. ListFields asks only for the files collection, so the response never carries nextPageToken. Even if it did, nothing would read it. Anything beyond the first page is silently dropped. Raising PageSize is not a fix, because the API caps it and may return fewer items per page than requested anyway.

I'll add nextPageToken to ListFields and loop. Each pass executes the request, appends page.Files to a List of DriveFile, and copies page.NextPageToken into request.PageToken. The loop stops when the token is null or empty. The return type of this method probably stays compatible with callers, since a List satisfies an IList, but that still needs a look. ListFields is a shared constant, so other requests that use it will now also ask for nextPageToken; that should be harmless. A test should serve a folder whose listing spans several pages and confirm every child is returned exactly once. It should also check that an empty folder yields an empty result.